The page switcher in the legacy pages area resolves the expand pages (new three board, futures, option, Shanghai gold, bonds, foreign exchange) by comparing the requested name against page-name constants reached through `Sdk.PageNames`. The legacy pages are being brought over to the Context-based API, and this reference keeps the file from building there. The switcher should compile against that API and still open each of these six pages by the same names.

When a requested page name is not already in `Pages`, the setter walks an if/else chain. It compares `value` with `Sdk.PageNames.NewThreeBoardPage`, `FuturesPage`, `OptionPage`, `ShangHaiGoldPage`, `BondsPage` and `ForeignExchangePage`, and takes the matching getter from `ExpandPageFactory`. The other legacy pages are being moved onto Context types: they now pull `IBlockSettable` from `Weldalio.Context`, two become partial, and the new three board code gains enum members and an id alias. The page-name constants the switcher relies on are expected under `Context.Misc.PageNames`, so the `Sdk.PageNames` references are the part to retarget.

I will only change the qualifier on those six comparisons. The chain, the `ExpandPageFactory` getters and the `Pages.TryGetValue` lookup stay the same. I could add a using alias, but that would leave the `Sdk` prefix looking correct when it is not. Writing the full `Context.Misc.PageNames` path makes it explicit where the names come from. I still need to confirm that `Context.Misc.PageNames` resolves from this namespace. I also need to confirm its string values match the old ones, because a mismatch would quietly send a request to the fallback path instead of the right page. A test should ask for each of the six names and check that it gets the matching factory page.